The hull shell ignores the blueprint's hull brush. The shell is built only from the cells of modules whose skin rule is not "none", so designers cannot add a cell to the shell or carve one out of it. Cells painted "on" should join the shell and cells painted "off" should leave it. Shaped brush cells should narrow the loft's cross-section to their shape along the length of the hull, not fill a whole cube. The result should also report how many brush cells are on, off and shaped, so the effect can be checked.

Right now the shell's cell set comes only from `mods`. Every module whose `Rule.Skin` is not "none" adds all of its `Info.Cells`. The loft then walks the stations k. Each station gathers the cells from one or two Z layers, the two values being zc0 + (k-1)/2 and zc0 + k/2. It sets top, bot, y0 and y1 from the minimum and maximum X and Y of whole cells, scaled by C and widened by `dil`. The blueprint's hull brush never takes part, so painted cells have no effect at all.

I want to read `bp.HullCellEntries()` and apply it after the module cells are collected. On entries add their cell, and every other mode removes it. The iteration needs a stable order, so I sort by X, Y, Z, which keeps runs repeatable. Shaped entries go in a dictionary keyed by cell. At each station, a shaped cell gets a section from `ShapeSection(e.Shape, e.Rot, t)`, where t is the station's position inside the cell, zc0 + k*0.5 - c.Z, clamped to 0..1. A plain cell gets the full unit section (0,1,0,1). The bounds then use c.X + L, c.X + R, c.Y + B and c.Y + T in place of whole-cell extents. This is better than trying to split shaped cells into sub-cells or post-processing the mesh, because the loft already works per station with min and max bounds.

`ShapeSection` can return null where the shape has no cross-section at that depth. Those cells drop out of `at`. If none are left, the station falls into the existing NaN gap path, which is how a taper ends. A shaped cell that is also Off will still be in `shaped`, but it is not in `cells`, so it never reaches `byZ`, probably. The brush runs before the `cells.Count < 2` check, so a brush can push the count below 2 and skip the shell, or push it to 2 or more and create one.

I also need three counters on the result: `ShellBrushOn`, `ShellBrushOff` and `ShellBrushShaped`. They must exist on that type, and `ShapeSection` must have that signature. Tests should cover these cases: an On cell extends the bounds, an Off cell removes a module cell, a shaped cell gives a fractional, depth-varying section, a null section causes a NaN gap, and the counters are correct.